The system-info settings extender has accumulated needless noise: explicit delegate wrappers, redundant casts and conversions, temporaries declared then assigned separately, an unused local, and a roundabout list lookup. None of it changes behaviour, but it makes the view-model and model harder to read and review. I want these spots tidied into the plain, idiomatic form, with every screen and setting behaving exactly as it does today.

In the view-model, the UpCommand and DownCommand getters wrap their lambdas in an explicit new Action<object>, even though RelayCommand accepts a lambda directly. The focus-change subscription also builds a new FocusChanged delegate around OnFocusChanged where a method group would do. UpFunction and DownFunction declare Indexvalue, then fill it through System.Convert.ToInt32(SelectedindexPriority). Since SelectedindexPriority can be assigned straight to an int, that call only obscures a plain read, so declaring and initialising in one statement gives the same value, including -1 when nothing is selected.

The same kind of noise shows up in the model files, so I'm cleaning those in the same pass. There are casts from StreamReader to TextReader and from StreamWriter to TextWriter, which are plain upcasts. A temporary in ToString exists only to be returned, and DefaultgatewayValue is set to null before its real assignment. The cantchangerestart local in ReflectPage is never used. The PatientRegistration lookup indexes WorkInfoList by IndexOf(aSettingWorkList) just to reach aSettingWorkList again. Using the element directly should be equivalent, but it still needs a look whether the loop really walks that same list and whether equal-but-distinct entries could make IndexOf return a different object.

Nothing here should change behaviour, so any test should confirm that. Up and Down should move the selected priority row exactly as before. The focus handler should still be attached once and fire on focus changes. The IP ToString should produce the same dotted string. The platform settings should round-trip through save and load unchanged, and the PatientRegistration file path should resolve to the same name.